The level data in GameModel and the plane code carry misspelled public names such as ParkingPalce, mVectorStartRunnwayPos and mVectorMiddleRunnwayPos. Everyone reading, searching or writing tests against them has to copy the typos. Rename these to correct spellings everywhere they are used, with no change to gameplay behaviour, so the level-criteria test keeps passing.

GameModel exposes static arrays describing each level's lanes, helipads and parking spots. getLevelCriteria fills them per level, and AirPlane and other callers read them by index. Several names are misspelled: ParkingPalce, mVectorStartRunnwayPos, mVectorMiddleRunnwayPos. AirPlane's own fields are too: isPlanlIsOnRunway, isplanReachMiddleRunway, isPlanStateRemovel. Because the GameModel fields are public statics, renaming them breaks every reference at compile time. That suits me, since the compiler will find each use, the test included. The test's Lanes() helper and its ParkingPlace length check must use the new names. Comments mentioning the old names should change with them so nothing points to a name that no longer exists.

I keep semantics identical. The per-level values stay the same. Where AirPlane builds a new Vector2 from the x and y of a runway point, passing the Vector2 directly is equivalent, so I simplify those spots. The test should keep asserting the same properties. Every lane array has length 3 on level 4 and 2 otherwise. mSignalColor covers the lanes, the helicopter array holds two entries, and ParkingPlace is non-empty. An unknown level keeps the previous arrays.